When the cash-out monitor reports that a market's cash-out availability has changed, the tab applies the change on whatever thread the report arrives on. A closed tab also still applies reports. Opening a second market in a tab, then closing the tab, should raise no error in the main window. The availability change should be taken on the window's thread, and ignored once the tab is closing.

At present cashOutStatusChanged only checks that the report's marketId matches currentMarketId. It then writes cashoutAvailable and autoCashoutLevel directly, on whatever thread the monitor raised it from. A change of availability probably drives what the tab shows. If so, touching it off the window's thread is likely what surfaces as an error in the window. Reports that arrive while the tab is closing also act on a tab that is going away. So I exit early when the tab is closing as well as on a market mismatch. Only when availability actually differs from cashoutAvailable and MainForm.InvokeRequired do I marshal the whole call onto the window with Invoke and return. Level-only updates stay cheap and off the window thread.

Re-entering the same method through Invoke repeats the closing check, which matters because the tab may close before the queued call runs. I use a blocking Invoke rather than BeginInvoke. I still need to check whether that can deadlock when the window thread waits on the monitor during close. The test should open two markets in one tab, close it, pump messages, and assert that Application.ThreadException sees no errors.